The sound checkbox is named `playsound`, but when it is checked the completion sound is silenced. Anyone reading the dump and flash code gets misled about when the beep plays. The control's name should match what it actually does, with no change in behaviour.

Every dump and flash path ends with a guard of the form `!playsound.Checked` (or `playsound.Checked == false`) before calling `playSimpleSound()`. So a checked box means "mute", and the field name says the opposite. Inverting the logic is not an option, because `RetroBlaster_FormClosing` writes the checked state to `Settings.Default.playSoundbox` and the load handler reads it back. Flipping the meaning would silently reverse every existing user's saved preference. Renaming the field to `dontPlaySound` fixes the readability and keeps both the semantics and the stored setting untouched. I'm leaving the setting name alone for the same reason.

The rename has to reach every reference in every partial class file. That covers the field declaration, the load and closing handlers, and each guard, including those written with `this.`. The designer file probably has to change too, since it creates the control and sets its name. Comments that mention "the playsound box" should be updated. The load handler also still reads `Form1_Load`, so renaming it to `RetroBlaster_Load` fits here, but the designer's event wiring needs a look so it still points at the handler. A test should confirm that the project builds, that a checked box suppresses the sound, and that the saved setting round-trips unchanged.